The Play test helper offers a screen-size option that tests probably never change, and its documentation sits in two separate summary blocks, which documentation tools read badly. It should be simpler: always start at the one size, with one clear summary.

Today the Play constructor takes a size argument that defaults to "480x320" and passes it to the Session along with Data and lang. Its doc comment is split across two summary tags, which is malformed, so only one of them is likely to be picked up. I intend to merge the text into one summary and drop the parameter. The constructor will then pass "480x320" to Session directly. I'm not adding a constant or an overload, because a single fixed size is all the helper needs.

Any caller that still names size will stop compiling, so I need to search the tests for it. I'm also tidying the suites at the same time. The buy2 checks move into StartTests. The farm-mode restart check folds into an existing level test. The log check raises a real script exception from a save with CurrentLocation=0 instead of calling Debug.LogError. That test should confirm "IndexOutOfRangeException" appears in log.txt.